On the base game record page, the win summary line shows the wrong value. It fills the record's timestamp into the "base game win" text, where players expect the amount that spin won. The summary should show the spin's total win, followed by the lines it paid, so that players can read their win history correctly.

In both places where this file builds the base game win summary, it calls ShowScrollResult with record.LineBets and record.WinOdds. That call returns the total win as _ret and puts the paid line numbers into _lineNums. The code then formats KEY_EVROLIA_RECORDS_BASEGAME_WIN with record.Time, so the total it just got back is ignored and the timestamp ends up where the win belongs. The fix is to pass _ret to string.Format in both spots. Reformatting Time elsewhere is not the fix, because the text is clearly meant to show a win. The Evrolia record view has the same mistake with baseGameRecord.Time and should pass its total_win in the same way.

The existing test only checks the ", line" suffixes of the summary. It should now build the expected string from the formatted win text plus each line, and match it anchored with opening and closing quotes. That pins down the whole summary text, not just its tail. The case of a spin with no paid lines probably still needs a look.